Holidays in the firm's holiday maintenance are keyed only by firm number and date, so there is no way to say which market a holiday applies to. If two markets close on the same date, or one market is closed while another trades, the table cannot record it. Editing or deleting a date also hits every row for that firm and date, whatever the market. Each holiday should carry its market when added, and updates and deletes should touch only the holiday for that market.

Today the add branch inserts HOL_FIRM_NO, HOL_DATE and HOL_DESC into LDINTRANET.FT_T_HOLI. The delete and update branches filter only on HOL_FIRM_NO and HOL_DATE, the date formatted as dd/MMM/yyyy. Once the table holds a HOL_MARKET column and several markets can share a date, those filters match every market's row for that date. Deleting one market's holiday would then remove the others, and an update would overwrite their descriptions too.

So I'll write HOL_MARKET on insert and add HOL_MARKET to the WHERE clause of both the update and the delete. The update still sets only HOL_DESC; the market is part of the row's identity, not something to edit in place. The market comes from a HoliMarket value, and it goes through EscapeSql the same way HoliDesc does, keeping the existing string-building style of this method. The firm number stays as it is now. Whether HoliMarket is already a member here and gets filled from the UI needs a look. If it is null or empty, the insert stores an empty market, and updates and deletes won't match legacy rows that have no market. I should check what existing rows hold and whether the column is nullable, because comparing to an empty string won't match NULL in Oracle.

Callers and the selection query probably also need the market so the grid can show it and pass it back on edit. A test should add the same date under two markets, delete one and confirm the other survives. It should also update one description and confirm the other is unchanged, and check that a market containing a quote round-trips.